In the method that builds the MapyAdresyURL, the local variable holding the returned links has an unclear, accented name, `returningarét`. It is hard to read and awkward to type. It should have a plain, readable name, and the method's behaviour must not change.

The method creates a MapyAdresyURL from one MapsURL, filling PunktLokalizacja from PlaceURL and PunktWieleLokalizacja from MultiplePalcesURL. Inside a try it sets TrasaOkrag from DirectionCricleURL. If any exception is thrown there, it swallows it and still returns the object with the other links. The local is named `returningarét`. The name is unclear, and the non-ASCII character makes it hard to type and search for. I want to rename it to `result`, which is the usual name for a value that is built and then returned.

This is a pure rename within one method, so every use of the local has to change: the initializer, the TrasaOkrag assignment, and the return. Nothing outside the method refers to a local, so no other code needs updating. The misspelled MultiplePalcesURL and DirectionCricleURL belong to MapsURL's API, so I leave them as they are. I also keep the catch that swallows the exception. Behaviour stays the same, so no new tests of the returned links are needed.